The OCLC service client ignores the DelegatingHandler instances passed to its constructor, so callers cannot add logging, retry or similar handlers to the HTTP pipeline. Error handling also crashes when an error response arrives without a Content-Type header. Both should work.

The constructor takes a params array of DelegatingHandler, but it then builds a plain new HttpClient() and never uses the array. Any handler a caller supplies is silently dropped. HttpClientFactory.Create(handlers) chains the handlers in front of the default transport and returns a client, so the parameter finally means something. I want that instead of wiring InnerHandler by hand. When no handlers are passed, the params array is empty, and Create should then probably act like a plain client. That is worth confirming.

In the error-handling path, the code checks webResponse.Content.Headers.ContentType.MediaType directly. An error response with no Content-Type header makes ContentType null, and that throws a NullReferenceException which hides the real HTTP error. I guard both ContentType and MediaType against null before comparing to JsonMediaType. Non-JSON or untyped responses then skip the JSON parsing branch. Tests should check that a supplied handler sees the outgoing request, and that an error response with no content type raises the normal service error rather than a null reference.